The app can fail or misbehave at the end of startup loading. Updating the speedrun pages in the shell and signalling that loading has finished can run off the UI thread. Both of these touch the UI, so they need to happen on the main thread. Only then does startup reliably get from the loading screen to the app.

Right now the local functions that check for speedrun steps and register leaderboard pages await the repository `GetAllAsync` calls with `ConfigureAwait(false)`. Their continuations can therefore resume on a thread-pool thread before they call `appShell.SetSpeedrunPageVisibility` and `appShell.SetSpeedrunLeaderboardPages`. Those calls change shell UI, so on MAUI platforms they can throw or misbehave when run off the main thread. I drop `ConfigureAwait(false)` there so the continuation keeps the caller's context. I need to check what context these functions are actually invoked on. Wrapping each shell call in `MainThread.InvokeOnMainThreadAsync` is the alternative if that context turns out not to be the UI thread.

At the end of the method, `LoadingAppFinished` on the `App` is called directly after the if block, with no marshalling. The progress updates in the same method already go through `MainThread.InvokeOnMainThreadAsync`. I give the finish call the same treatment and move it into an else branch, so it no longer runs after the step-running branch. I still need to confirm that the step-running path finishes loading through some other route. A test should show that loading reaches the finished state on the main thread on both paths.